The button-colour code in Scene2 wraps its alpha values in redundant float casts, such as (float)(109f/255f) and (float)(0f). Both operands are already float literals, so the cast does nothing except make the colour assignments harder to read and scan. These assignments recur for the forward and backward buttons across the intro, the per-truck handlers and finishScene. I'd like the alpha expressions written plainly, with the same values, so the locked (109/255) and hidden (0) states read at a glance. Behaviour must not change at all. Buttons should dim, hide and disable exactly as they do now.

Scene2 sets the tint of the "forward" and "backward" tk2dSprite components in several places. At startup both get a colour of white with alpha 109f/255f. The existing comment describes this as the dimmed look for a locked button, and their tk2dButton components are disabled alongside it. In finishScene both are set to alpha 0, which hides them. Each truck-position handler, once it decides to move a truck (truck, truck2, truck3, truck4), disables the relevant button and sets it back to the 109f/255f alpha. Every one of those alpha arguments is currently wrapped as (float)(...).

The cast is pure noise. 109f and 255f are both float literals, so their quotient is already a float. 0f is already a float. The Color constructor takes floats, so the explicit conversion changes nothing about the value or the overload chosen. The extra parentheses and cast make each line longer and make the two meaningful states harder to spot, and the same pattern is repeated in eight places.

I'm going to strip the cast and its surrounding parentheses and leave the bare expression: 109f/255f in the startup lines, 109f / 255f in the truck handlers, and 0f in finishScene. Each line keeps its existing spacing style. I considered pulling the locked alpha into a named field or a shared Color, since the code repeats it so often. That would be a broader refactor, though, and it would add a new member. The request is only to clean up the expressions without altering structure. The comment already explains what 109/255 means, so the literal stays readable in place. I'm also leaving the repeated GameObject.Find calls alone. They're a separate concern and not part of this tidy-up.

There are no real edge cases, because the constant folding is identical. The compiler evaluates 109f/255f at compile time with or without the cast, giving the same single-precision value, so the rendered alpha is bit-for-bit the same. Integer division would only be a risk if someone dropped the f suffixes. I'm keeping them on both operands so the result doesn't silently collapse to 0. That's the one thing to watch when editing these lines. A stray whitespace change shouldn't matter either, since the trailing tab characters after the statements stay as they are.

Nothing else needs to change. The tk2dButton enable/disable calls, the iTween moves and rotations, and the oncomplete callback chain (truckS1, truckS2, truck3S, finishScene) stay as they are. Other places in the class that construct colours, probably wherever the buttons are re-enabled at full alpha, may use the same cast pattern. They still need a look so the style ends up consistent, but any such spot is outside what I'm touching here.

For verification, the check that matters is that the sprite colours are unchanged. A play-mode test could read the forward and backward sprite colours after Start and assert alpha equals 109f/255f. It could then drive a truck past its threshold and assert the button is disabled with that same alpha, and after finishScene assert alpha is exactly 0 with both buttons disabled. Visually, the dimmed and hidden button states should look identical to before.